Resetting the event router leaves queued events behind in some trackers: key presses, touches, choice and text changes, MIDlet state changes and display resizes can survive a reset. After a reset every tracker should report zero events, so stale input from before the reset never reaches the restarted application.

Today Reset in EventRouterV2 deals with the command tracker by setting commandTracker.NextEvent to 0 and clearing commandTracker.Events, noting that the pointers are unspecified at that point. Other trackers probably keep whatever they had queued. The comment I want to leave says the key trackers are already gone by this point, so what remains are fixed trackers that were never active. Rather than clearing each tracker type by hand, I will loop over GetAllTrackers() and call ClearAllEvents on each. This covers trackers added later without touching Reset again. I still need to check that ClearAllEvents is safe on trackers that have no pointer state.

The test builds a router with a null dependency and feeds it one event of each kind: a key press, a touch with TouchState.Pressed, a single choice selection, a text change, a MIDlet pause and a display resize. It then calls Reset and asserts that EventsCount is 0 for every tracker that GetAllTrackers returns, so a tracker that reset misses makes the test fail.